When line and arrow annotations are drawn from the toolbar, the usage tracking still passes "no fill" using the old shared shape colour type. Shape colours now have separate stroke and fill types, and the old type no longer fits. The tracking for lines and arrows should send "no fill" using the fill-colour type that the shape service now exposes. This keeps the reported event consistent with the other shape tracking.

In TrackingManager, the Line and Arrow cases call Event.Annotation.ShapeUsed with "line" or "arrow" and "toolbar". The fill slot gets (int)ShapeColorType.None, because these tools have no fill. The thickness and stroke-colour slots come from ShapeService.GetSelectedStrokeThicknessType and GetSelectedStrokeColorType. ShapeService now keys its colours on two enums, ShapeSelectableStrokeColorType and ShapeSelectableFillColorType, each with its own None entry. GetSelectedStrokeColorType returns the stroke type. The fill slot should therefore be written in terms of the fill enum, ShapeSelectableFillColorType.None, and not the old ShapeColorType.

I could reuse the stroke enum's None, since both enums list None first. But the slot is semantically a fill colour, and any fill colour a shape reports would come from GetSelectedFillColorType. Using the fill enum keeps the meaning right and keeps line and arrow tracking on the same type as filled shapes. One thing still needs a look: whether ShapeColorType is still referenced anywhere else, and whether it can be retired. The integer value sent for None should probably stay the same as before, so the analytics data stays comparable. A test should check that line and arrow events report the fill-enum None value and the correct stroke type for a known stroke colour.